The XML load and save helpers in the WalkThrough code use unclear names: temporaries like xmlNode2 and tmp1, a parameter called root that is really any node, a field called Array. This makes the code hard to follow. It should be tidied into descriptive names and more direct code, with no change in behaviour.

In the load routine, the document element is put into a variable called elements. That variable is then overwritten with its own first child, and the loop walks from there. I fold this into the loop start, doc.DocumentElement.FirstChild. Each sibling is still visited and comments are still skipped. GetAttributeValue names its node parameter root even though callers such as LoadUpgrades pass ordinary child elements, so I rename it node. Its result does not change: an empty string when there are no attributes or the attribute is missing. The calling code in LoadUpgrades uses root and num1/num2/num3, which I rename to match and to reflect gainCost and useCost1/useCost2.

The save helper gets the same treatment in its field, parameters and locals, and SaveList's parameters follow. AddAttribute's discard becomes a plain call. The ExtractForSave and ExtractForLoad delegate signatures should use the same parameter names. None of this changes behaviour, so a test should load a saved file back and confirm the same nodes and attribute values appear. It should also cover a leading comment being skipped and a missing attribute still coming back as an empty string.